Several view-model files carry `using` directives for namespaces they no longer use, such as `LorviZa.SingletonModel`, `UsbService` and `GarvoLio.Repository`. This clutters the headers, produces IDE warnings and ties files to namespaces they don't need. Each file should import only what it actually uses.

This view model in `LorviZa.ViewModels` imports a long list of namespaces. Several of them seem to have nothing in the body that resolves to them: `LorviZa.SingletonModel`, `UsbService`, `LorviZa.Client`, `LorviZa.Wpf.Contorls.Class`, `LorviZa.ManualRegister.View`, `GarvoLio.Repository` and `Lorvolin.IpFetcher.Service.ViewModel`. I plan to drop those seven and keep the rest, including the `using static` imports of `IIAEnum`, `Utility`, `SearchFmpViewModel`, `CommonSetController` and `FmpIpFrameViewModel`. Static imports are easy to misjudge because members come in unqualified, so I leave them all in place. The same cleanup runs across the other view models. In a few of those, trimming reveals that `System`, `System.Linq` or `System.Collections.Generic` were never declared explicitly and probably came in through implicit usings, so I add them there.

The risks are extension methods and types that exist in more than one namespace. If `GarvoLio.Repository` or `LorviZa.SingletonModel` supplies an extension method or a type name that the body uses unqualified, removing it either breaks the build or quietly binds to a different type. Because `System.Windows` and `System.Windows.Forms` are both imported, ambiguous names like `MessageBox` or `Application` need a look too. The check is a clean build of the whole solution with no new errors, followed by a quick run through the screens these view models drive.